The top-chain flags in ZOrderManager are sized and indexed by sorted list position, while SetList reads them by object number and little-pig index. After sorting, the flags can end up on the wrong objects, and z-ordering near the mother goes wrong. The flags should follow each object's own number.

Right now the constructor-side setup allocates _top_chain with _exobj_list.Count, after SetOrderList fills the list. DecideZOrder then clears _top_chain[i] for list position i. SetList, though, sets and reads the flag by no, and for little pigs by their index. Once the list is sorted, position i need not equal obj.no, so a flag cleared for one object can belong to another. This leaves stale top-chain state that skews the z values. A no could also exceed Count if numbering is sparse.

I want to index consistently by no everywhere. A little pig's index is its no, so SetList needs no change. I size the array by _z_pos.Length, because _z_pos is already indexed by no (objects read _z_pos[no]). In DecideZOrder I clear _top_chain[obj.no]. It is probably worth checking that every no stays below _z_pos.Length. A test should sort the list so positions differ from numbers, then confirm that each object's chain flag and its z stay tied to that object.